The GPS logging screen no longer builds against the updated GNSS positioning library, whose enum members for output interval, SBF block, data format and rover component have been renamed or consolidated. The screen must compile again and keep working: it streams PVT geodetic SBF data into the log named logName, then uploads that log with the receiver's serial number to the office.

Right now the screen subscribes to SbfBlockReceived and turns off NMEA output. It then asks the rover for SBF output using OutputInterval.EpochLength and SbfBlock.BlockPVTGeodetic, and starts the parser with GnssDataFormat.SBF. On the way back it uploads logName together with the serial number from Components[GnssRoverComponent.FirstPortableEquipmentModule]. None of those members exist under the library's new naming. The old intent maps onto the new names as OutputInterval.Default, SbfBlock.PvtGeodetic and GnssDataFormat.Sbf. I'm assuming Default keeps the same per-epoch rate, but that's worth a quick check in the library.

The component lookup is the one real decision. The other screens collapse Eyeball, Imu and Mems onto GnssRoverComponent.GnssReceiver, and the firmware screen uses Motherboard where it used Rover. The office side wants the serial of the main unit, so I'll use GnssReceiver here too. Adding a mapping layer would just keep dead names alive. The comment above the upload still talks about the "first portable equipment module", so it probably needs rewording. The ordering stays as it is: subscribe first, then enable output, and log under logName so the upload matches the file. A test should pin two things: SBF output is requested with PvtGeodetic before the parser and logger start, and the upload receives logName plus the GnssReceiver serial. The other Umts-to-Cellular callers across the project still need checking.